The validators in Database.Validators build their "too long" and similar messages from the shared GUI strings (Max, Notes, Tool, Kit, and so on) through the short name LocalizedText.GUIStrings. That short name is no longer a reliable way to reach the ToolControlSystem strings, because it can bind to something else or become ambiguous. The validators must keep producing exactly the same localized messages, such as "Max = <limit>" for an over-long server path or notes, without depending on how that short name happens to resolve.

In this local file server validator, an over-long ServerPath or Notes value adds a MaxLengthExceeded error. Its message is built from LocalizedText.GUIStrings.Max, plus LocalizedText.GUIStrings.Notes for the notes case, followed by the relevant max-length constant. The strings live under ToolControlSystem.LocalizedText. The short form only works as long as the compiler, starting from inside Database.Validators, ends up at that namespace. Probably a same-named namespace or type is now reachable from here, which makes the lookup ambiguous or wrong. The GUI group importer hits the same kind of clash with EventLog and Enums, so this is a project-wide naming collision and not something specific to this file.

I'm fully qualifying each use as ToolControlSystem.LocalizedText.GUIStrings. I considered a using alias, which the importer uses for LocalizedEnums, but every validator would still need its own alias. Writing the full name at each use keeps the edits mechanical and removes any dependence on lookup order. The same rewrite is needed in the other validators: group name, generic location name and parent/child links, verification name and description, user notes, and location deactivation and favorites. The message text and the conditions that trigger each error stay the same. A test should check that the project compiles and that an over-long ServerPath still produces a MaxLengthExceeded error whose message is the localized Max string followed by " = " and LOCALFILESERVER_SERVERPATH_MAX_LENGTH. The notes case should likewise still be prefixed with the localized Notes string.